The heart tests include a zoom-camera check that has nothing to do with the heart scenes. The brain-surgery tests repeat the same dettol rub-and-release steps several times. Tidy both so each test file covers its own feature and reads clearly.

The heart test class holds ZoomCameraZoomsInHoldsAndZoomsBackOut. It adds a tk2dCamera and a ZoomCamera to the main camera. It then checks that ZoomFactor rises to 1.5, falls back to 1 when Zooming is set to zoomOut, and stays put once the component is disabled. None of that touches HeartCleaning or the ribs scenes, so it is out of place among the heart tests, and I am taking it out of this class. Before I do, I still need to check whether another test already covers ZoomCamera, or whether this one should go to a camera-focused test file, so the zoom behaviour keeps its coverage.

In the brain-surgery tests, the same five steps appear three times: Path over op.Detol with DetolePressed, run for some time, Release, DetoleReleased, then run one second. Only the rub duration differs. I'll fold them into a small static helper that takes the OperationScene and the seconds. The existing assertions on Detol's x position, the marker and the alpha of detolOnHead stay exactly as they are, so behaviour is unchanged.